When I open any of the texture file pickers and press Cancel, the program acts as though I picked something. The base texture box is emptied, the compile directory is reset, and the ten VTF parameter fields are overwritten with whatever comes from an empty file name. The second base texture box is also wiped. Someone who opens a picker just to look, then backs out, loses what they had typed or chosen. Cancelling any of these dialogs should leave every field and the compile directory exactly as they were. Choosing a file should work as it does now.

Every browse handler here has the same shape. It builds an OpenFileDialog, sets a filter and initial directory, and calls ShowDialog without looking at the result. It then reads FileName and writes into a text box. Last, it restores the working directory from curDir. On Cancel, FileName is an empty string, because each handler creates a new dialog every time. The code still goes on. For the base texture, baseTextureBox.Text becomes Path.GetFileName of an empty string, which is empty. For baseTexture2Box the result is the same. For param1b through param10b, the text becomes NewFilePath(""). I still need to check what NewFilePath does with an empty path, but at best it produces a meaningless value. At worst it fails outright.

The base texture handler already has a partial guard. SetCurrentDirectory only runs when FileName.Length is nonzero, which is a Mono workaround, since Mono's dialog does not move the working directory. But this.compileDir is still assigned from GetCurrentDirectory on every call. So on Cancel, compileDir silently becomes whatever the current directory is at that moment. That is probably the directory the handler saved as curDir, not the folder of the texture the user picked earlier. That is a real loss of state, not just a cosmetic field reset.

The root cause is that ShowDialog's return value is ignored. The right signal is the DialogResult itself. I want to compare it to DialogResult.OK and do all of the follow-up work only in that branch. I could instead copy the existing FileName.Length test into every handler. That works in practice, but it infers the user's intent from a side effect, and it keeps two different styles of check in the file. Checking the result directly is clearer and it behaves the same under Mono and Windows. It also makes the Length guard around SetCurrentDirectory unnecessary, because inside the OK branch FileName is always set.

For the base texture handler, the OK branch holds the directory move, the compileDir assignment, and the text box update. I keep the comment that explains the Mono behaviour. I can drop the temporary newbasetex and newPath locals and assign directly. The restore to curDir stays outside the branch, so it still runs on both paths as it does today. The ten parameter handlers and the second base texture handler get the same treatment. Each just wraps its single assignment. Nothing outside these handlers should need to change. NewFilePath is no longer called with an empty string from these sites, though other callers may still pass one.

There are a few edge cases. A user who cancels on the first ever open now leaves compileDir at whatever it was initialised to elsewhere, so I should check that later compile code copes with that initial value. If the dialog returns something other than OK or Cancel, it is now treated as a cancel, which is the cautious choice. The second base texture handler never touched compileDir, and it still does not.

A test should open each picker, cancel, and confirm that the matching text box keeps its previous contents. For the base texture, it should also confirm that compileDir is unchanged. Another test should pick a real file and check that the box shows the file name, or the NewFilePath result for the VTF fields. It should also check that compileDir becomes that file's folder, and that the working directory is back at curDir afterwards in both the OK and cancel cases.